The gate sound test only covers a gate that starts closed. A gate set up to begin open has no coverage. It should stay open on the first step without playing any sound, and closing, toggling and opening from there should change state and play the right sounds.

Right now the test builds a gate with `Gate(At(0, 10))` in its default state. After `Engine.Step()`, `CurrentState()` is true, and true means closed. The test checks that no "play" appears in the log. It then opens the gate and expects "play open_gate", toggles it and expects "play close_gate", toggles once more, and closes it. The start-open setup is never exercised. A gate configured open could snap shut on its first frame, or announce itself with an open sound, and nothing would catch it.

I'll rework this test so the gate is created open, passing the open state through the `Gate` helper. I still need to check that the helper accepts an initial state. The test should pin down four things:
- After the first step, `CurrentState()` is false and nothing is played.
- `CloseBarrier` gives true with "play close_gate".
- `ToggleBarrier` gives false with "play open_gate".
- A second toggle, then `OpenBarrier`, land on true and then false.

That keeps both sounds and all three calls covered in one sequence. Because the default-closed start no longer appears here, I should probably confirm another test still covers it.